The amplifier node files mix the public contract with the implementation. This file declares the ITalriNoAmplifierConfiguration interface right above the class that groups the configuration sections, and the amplifier file does the same for ITalriNoAmplifier. To see the driver's interface surface, a reader has to open every implementation file. I want these interface declarations kept apart from the implementing classes, with the node files holding only implementation code. The types, their member names and signatures, and their hidden-from-IntelliSense attributes must stay exactly as they are, so that existing callers and the driver hierarchy keep working.

Today this file opens with the ITalriNoAmplifierConfiguration declaration. It extends IIviRepeatedCapabilityIdentification and exposes fourteen read-only section properties, from ReferenceSignal and InputsandOutputs through to Layout and FrequencyDomainMeasurements. Each property, and the interface itself, carries EditorBrowsable(Never). Below it comes the class documented as grouping the configuration sections, with each section built lazily and bound to the node as parent. The amplifier file follows the same pattern. Its ITalriNoAmplifier declares Configuration, Analysis and Mode() above TalriNoAmplifier, which implements it together with IRepCapValue.

The problem is organisation, not behaviour. The contract is scattered through implementation files. I want to take the interface declarations out of these node files so each file holds only its class. I could instead drop the interfaces and type the properties with the concrete classes. I won't, because ITalriNoAmplifier.Configuration is typed as ITalriNoAmplifierConfiguration, and the IIviRepeatedCapabilityIdentification base is part of the driver contract. The interfaces therefore have to survive unchanged and be declared somewhere else in the VelreFen.TalriNo namespace, probably alongside the other interface declarations. Where exactly they go still needs a look across the project.

The details need care. Member names must carry over verbatim, including the unclear SweepConfiguration property typed as ITalriNoAmplifierConfigurationAnSweepConfiguration. Every EditorBrowsable(Never) attribute must stay, because hiding these members is intentional. The declaration must exist exactly once, or the build fails on a duplicate type. This file still needs its using directives for Ivi.Driver and for EditorBrowsable, because the class presumably keeps using both. The same move applies to the amplifier interface and probably to the other node interfaces in the hierarchy. Those all need checking so the split stays consistent.

A clean build is the first check. Beyond that, a reflection test should confirm that ITalriNoAmplifierConfiguration still exists in VelreFen.TalriNo and still derives from IIviRepeatedCapabilityIdentification. It should also confirm that the interface exposes the same fourteen property names with the same types and the hidden attribute, that TalriNoAmplifier still implements ITalriNoAmplifier, and that the configuration class still implements its interface.